On the transfer order line screen, typing a part that is on hold brings up a confirmation question. Answering No should leave the line exactly as it was, with the previous part and description intact. Answering Yes should fill the line with the held part. The screen has to honour that choice so a user can back out cleanly.

The line screen already asks the user when they enter certain parts. The test first answers OK for "GEAR-OLD", probably an obsolete-part notice, and the description comes back as "Spur Gear (obsolete)". "VALVE-50" is on quality hold and needs a Yes/No answer. Today the screen probably changes part of the line before or despite the answer. Then a No leaves a half-updated row: part number, description or other columns no longer match what was there. The fix is to run the hold question before any field of the line is written. On No, the row is left untouched or restored as a whole, and the part text box reverts. Resetting only the description would not be enough, because other columns may already have changed.

The test should capture the whole row before the No answer, using screen.Line.ItemArray. After the No, the entire ItemArray must be equal to that copy, and tbxPartDesc must still read "Spur Gear (obsolete)". Typing "VALVE-50" again and answering Yes must then fill the line, with the description "Ball Valve 50mm (quality hold)". That second step also shows that a declined part can be accepted on a later try.